The battle helper class still refers to the grid point and rectangle types through the old `Map` namespace, both with a `using` directive and with `Map.`-qualified names. The rest of the game now uses these types under the shared `JALVEDOR.ZenriTia` namespace, so this file no longer lines up with it. The battle utilities should use the same `Point2D` and `Rectangle` as everything else, with no change to how any of the methods behave.

Right now this file imports `JALVEDOR.ZenriTia.Map` and spells the types as `Map.Point2D` and `Map.Rectangle` in three places: the shared `arrayOfCorners` scratch array, the signature of `GetClosestCorner`, and the signature of `IsWithinDistanceToPoint`. The body of `GetClosestCorner` already writes plain `Point2D`, so the file mixes both forms. Other code is moving to the unqualified name. The magic code drops its `JALVEDOR.ZenriTia.Point2D` qualifier, and the new building-bound unit and hero skill code use `Point2D` with no `Map` import. That suggests the types now live directly in `JALVEDOR.ZenriTia`. Because `Battle` is nested under `JALVEDOR.ZenriTia`, the bare names should resolve from the enclosing namespace without any `using`.

I will drop the import and strip the `Map.` prefix everywhere in this file. I won't add a new alias or a fully qualified form. Matching the plain style keeps the file consistent with its neighbours. One thing still needs a look: no other import in the file may bring in a different `Rectangle` or `Point2D` that would make the bare name ambiguous. The method logic stays the same. `GetClosestCorner` still starts its search at `int.MaxValue`, and `IsWithinDistanceToPoint` keeps its strict, squared comparison. The main check is that the project compiles. Existing tests for closest-corner and distance results should pass unchanged.